Many transaction types don't describe what the transaction does. A transparency change reports itself as Assembly, and colour or transform resets are grouped under Linear or Multi. The calibration transactions use names that don't match the vocabulary used elsewhere. Each undoable action should carry a type that names the kind of change it makes.

CalibrationFactorTransaction has two constructors. One takes a LengthUnit and the other a double factor, and each fixes _transactionType. The swap logic then switches on TransactionType to decide whether to cast m_new to double and swap CalibrationFactor, or cast it to LengthUnit and swap LengthUnit. Because the constructor and the switch must agree, I rename the members in both places together. I use ChangeCalibrationFactor for the factor and LengthUnits for the unit. If only one side moved, the cast would hit the wrong case, or the switch would probably just skip the swap and undo would silently do nothing.

The same realignment reaches the other transactions and aggregate begins. Transparency gets ChangeTransparency, camera gets ChangeCamera, colour and its resets get ChangeColor, transforms and their reset aggregate get ChangeTransform, and a reset-to-default pass gets ResetToDefault. Any comparison on a type must follow the rename, such as the exploded-view check, which becomes ExplodedAssembly. The enum definition and any other switches, UI labels or persisted values that use the old names still need a look. A test should build each calibration constructor, check its TransactionType, and confirm that undo and redo swap the factor or the unit back and forth.